The uptime monitor is broken in two ways. Starting it reports a formatting error instead of its information message. Its uptime value also restarts every day, so any threshold of a day or more never fires. It should report full uptime in hours and announce its threshold on start.

The start function builds its information message with String.Format("{0} {1}", ClassName) but passes only one argument. The format throws, the Catch reports the formatted exception as an error, and the threshold is never shown. RunWhen and mlThreshold are assigned before that call, so the schedule and threshold are probably still set; only the message goes wrong. I pass Uptime_Threshold as the second argument, since that is the value the message is clearly meant to show.

The more serious fault is in OnTimer. GetUpTime() probably returns a TimeSpan, and its Hours property is only the hours component, not the full span. A machine that has been up 2 days and 3 hours reports 3. I use TotalHours and wrap it in Int so that whole hours are still stored in the Long, rounding down, not the banker's rounding an implicit conversion would apply.

The comparison stays strictly greater than mlThreshold. A test should pin that an uptime of 1 day 3 hours sets the value to 27 and raises exceeded when the threshold is 24, and that starting the monitor logs an information message rather than an error.